The test fixture that hosts the framework is unreliable when several test classes run in one process. Disposing the native core at teardown leaves the framework's in-process client tied to a core that no longer exists, so later tests fail. Right after startup, the first command to the core can also fail before the client has reconnected. The configuration tests also assume `param_DisplayWarning` in MemorySystem is true, so they break when the config on disk holds false. Tests should pass regardless of run order or the starting value of that parameter.

The fixture holds a `NativeCore` in a field, creates it at construction, and disposes it in `Dispose` after stopping the TCP listener. Between those points it loads the local UMF, initialises the printer service and registers the test password component. Nothing waits for the core to be reachable. The framework's client lives for the whole test process, not for one fixture instance. Disposing the core therefore leaves that client pointing at nothing, and a later fixture starts a fresh core the client has not yet reconnected to. Tests that go through `Application.Instance.Command` can fail or pass depending on timing and order.

I'll stop disposing the core and drop the field, because nothing else uses it. The fixture just constructs `NativeCore` and lets it run. The other option the code suggests, disposing and recreating per fixture, is what causes the trouble, since the client can't follow the core across restarts. Leaving it running probably depends on the core keeping itself alive through its own threads or process once constructed. That needs a look, because an unreferenced object that owns nothing could be collected. I'll put a comment in `Dispose` explaining why the core is left running.

After the printer service is initialised, the fixture should wait until the core answers. I'll poll a cheap, harmless command, `CbIOManager.GetOutput` on the UMF at localhost with output 1. I'll run its reply through `ReplyParser.Instance.Error`, sleeping 500 ms between tries, until the result is `ErrorType.None` or 30000 ms have passed. One edge case: if the limit runs out, the loop just ends and the fixture carries on. The failure then shows up in the first test that needs the core, not as a fixture error. I accept that, because a hard throw in the constructor would hide which tests depend on the core. I also need to confirm that `Stopwatch` and `Thread` resolve with the file's current usings.

The configuration test assumes `param_DisplayWarning` starts true, sets it to false, and restores true in `finally`. If the file on disk starts false, the first assertion fails before the `try` is reached, and were it skipped the `finally` would push the file to true anyway. I'll read the current value first, flip to `!value` wherever it now writes false, assert rollback returns `value`, and restore `value` in `finally`. The saved-file check builds its expected text from `!value`; bool's `ToString` gives "True" or "False", which fits the casing the old literal expected. The `ReadConf` check only looked for `Value="False"`, which any parameter could satisfy. I'll tighten it to include `Name="param_DisplayWarning"` so it checks the right parameter.

The resource retrieval test also asserts the `PARAMETER::MF.MemorySystem.SingleInstance.param_DisplayWarning` lookup is true. I'll compare it with `ConfigurationManager.Instance.GetParameter` for the same component and parameter instead. This assumes both return the same kind of object, so `Assert.Equal` compares values, not a string against a bool. That needs checking, and if they differ, converting both sides with `Convert.ToBoolean` would be safer.

To verify, the config test should pass whether the file starts true or false, and leave the original value in place afterwards. The resource test should follow whatever the configuration holds. Running the full suite in one process, in different orders, should show tests after the first fixture's teardown still reaching the core through the framework client.